When a guild lookup response comes back without a "guild" entry, building the lookup event arguments throws a KeyNotFoundException instead of producing a usable result. The lookup should succeed in that case, leaving the guild data empty, while the join-request flag is still read.

The GuildLookupEventArgs constructor reads jsonData["guild"] through the indexer, so any response missing that key throws before hasOutstandingJoinRequest is populated. A lookup that finds no guild is a plausible, legitimate response, and it should not blow up the whole event. I'll use TryGetValue on the dictionary and set guildData to null when the key is absent, building GuildData only when it is present. This fits better than wrapping the constructor in a try/catch. The neighbouring read of "joinReqOutstanding" already goes through DataAccessHelper.GetBool with a default, and this follows the same tolerant style.

One edge case: if "guild" exists but isn't a dictionary, the as-cast still passes null into GuildData, as it does today. Callers reading guildData probably need a null check, and that still needs a look. A test should feed a response without "guild" and assert no exception, guildData is null, and the join-request flag is still read. A second test should confirm a normal response still populates guildData.